The data-log explorer dialog keeps the current device's name in a local variable called fileName. The value comes from the main form's current device and is passed to every device command: list, info, delete, rename. It is also the key for the remembered local download folder. The misleading name makes this code hard to read and invites mistakes when files and devices are handled side by side. There is also some leftover clutter: a doubled self-assignment when falling back to the Documents folder, and a file-info read whose result is thrown away. Behaviour must not change.

Across this dialog, each handler that talks to the device starts the same way. It calls m_mainForm.GetCurrentDevice(), stores the result in a local named fileName, and passes it to the command's constructor. The commands are GetDLFileListCommand, GetDLFileInfoCommand, DeleteDLFilesCommand and RenameDLFileCommand. In the refresh path and in _txtLogsLocalFolder_Validating, the same local is also the key into m_targetPathList. It is appended to the Documents path to build the default folder, e.g. "<Documents>\RX1" per the existing comment. So the value is plainly a device name, while in the info and rename paths real file names ("debuglog.bin", oldName, newName) sit right next to it. That is the confusion I want gone.

My plan is a pure rename of that local to deviceName wherever it holds GetCurrentDevice(). It is local to each method and captured by nothing, so every occurrence in each method changes together. The main thing to watch is consistency inside the refresh method. The ContainsKey check, the indexer read, the default folder built from it, and the final store into m_targetPathList must all use the same variable, or the folder memory breaks. I'm not renaming m_targetPathList or touching the command classes. Their constructor parameter is probably already treated as a device id, but that is a separate concern.

While I'm here, two catch blocks assign the Documents path as m_txtLogsLocalFolder.Text = m_txtLogsLocalFolder.Text = .... The doubled assignment is harmless but reads like a typo. One is in the default-folder setup and one is in the validating handler. I'll collapse both to a single assignment, and the resulting text is identical. In _OnGetDLFileInfoMessage there is a bare xDLFileInfo.Get("filename") whose return value is discarded. I'll remove that statement. It still needs a quick check that Get on XmlObject has no side effect the later GetInt32("sizeBytes") or other reads depend on. A getter probably has none, but I'll confirm before deleting it.

The download dialog has the same pattern. It stores GetCurrentDevice() in a local called id for DownloadDLFilesCommand and CancelCommand, so I'll rename those to deviceName too. That keeps the two dialogs reading the same way. Its progress handler loops over message params with a variable named obj; naming that param makes the name/value lookups for "item" and "percent" clearer. None of this changes which command is sent or with what argument.

Edge cases are few, since semantics are untouched. The catch path that falls back to Documents must still store the fallback into m_targetPathList under the device key, and it does, because the store follows the try/catch. The validating handler likewise still stores the path even when the folder was valid, as its comment says. I'll check that no method already declares a deviceName local, which would cause a compile clash.

For tests, nothing new in behaviour needs pinning. It is worth checking that switching devices still remembers a separate local folder per device. Refreshing with a device whose folder can't be created should still fall back to Documents and remember it. Renaming and deleting files, and downloading and cancelling, should still reach the current device.